The rickets-sign column in the child health check printouts only knows ten options. A record can now carry an eleventh sign flag after the first ten, but the printed forms ignore it, so a child marked with sign 11 shows nothing for it. The eleventh option should print as code 11, in order after the others and separated by the same full-width comma. Records that hold only ten flags must still print as they do now. This matters because the paper record has to match what the clinician ticked on screen.

Today, in the second, third and fourth check-up sections of this printout, m_strRachitis_chr is read as a row of '1' flags. If character 0 is '1', only "1" prints. Otherwise characters 1 to 9 append codes 2 to 10. Codes 2 through 9 each get a trailing full-width '，' that is trimmed afterwards. Code 10 is appended bare because it was always the last possible code. Nothing ever looks at character 10, so an eleventh sign never reaches the page.

I plan to give "10" a trailing '，' like the others, so it no longer has to be the last code. Then I add one more check that appends "11，" when character 10 is '1'. The existing TrimEnd of '，' already strips whatever comma ends up last. Output for old ten-flag strings stays the same: a lone "10" becomes "10，" and is trimmed back to "10". I keep the unrolled if-per-index style rather than folding it into a loop. That keeps the change small and matches every other block of this kind.

The edge case is length. Existing stored strings are probably ten characters long, and indexing [10] on them would throw. So character 10 must only be read when Length > 10. The ten-character minimum stays, because indices 0 to 9 are still read unconditionally. The case where character 0 is '1' is untouched. I also need to update the comment above the first block, which says ten flags, to describe an eleventh flag that is read only when present.

The same pattern appears in the other child-health print forms: the three-month, six-month and eight-month forms, the _vo blocks and the objCHC blocks. Each appends a bare "10", so they need the identical change, and their comments about "10" having no comma must be corrected.

Tests should pin down the following:
- "0000000001" still prints "10".
- "0100000001" still prints "2，10".
- An eleven-character string with flags at 9 and 10 prints "10，11".
- One with only the flag at 10 prints "11".
- A ten-character string does not throw.
- A leading '1' still prints just "1".